The element description that reports the allowed barcode types and the maximum skew still looks up its barcode type names in ApplicationEnums.BarcodeTypes. The rest of the application-definition library now reads shared lookups through GlobalHelpers. This description should get its barcode type names from that same shared source, with no change to the output.

Right now the description builder copies _AllowedSkew and _BarcodeTypes into locals. It then writes "Bar code Type: {0}  Max skew: {1} degrees". The flag names come from EnumHelper.GetDescriptionFlags(barcodeTypes, ApplicationEnums.BarcodeTypes), and the skew comes from EnumHelper.GetDescription(allowedSkew). Another file is moving onto GlobalHelpers. The field-value checks now call GlobalHelpers.ValidateFieldValue, and the character-replacement text calls EnumHelper.GetDescription directly instead of an extension method. So this lookup probably needs to switch to GlobalHelpers.GetBarcodeTypes() as well. I only change the second argument. The skew part, the format string and the GC.KeepAlive(this) call stay as they are.

I still need to check that GlobalHelpers.GetBarcodeTypes() returns the same kind of description table that GetDescriptionFlags expects. I also need to find any remaining users of ApplicationEnums.BarcodeTypes. A test should pin the exact description text for a combination of several flags, for no flags, and for each skew value. The output should be identical before and after the switch.